In the drag-to-reorder widgets, if the mouse button is released where the control never sees the release (for example outside the window), the drag gets stuck: the separator stays visible and auto-scroll may keep running. Dragging should end cleanly as soon as the button is no longer pressed.

Right now mouse_move sets KeepingDrag to false and, while IsMouseDown is true, keeps treating every move as part of the drag. Nothing checks whether the left button is still actually down. So a missed button-up leaves IsMouseDown stuck, and MSeperator stays open. I'll have mouse_move check e.LeftButton. If IsMouseDown is set but the button isn't Pressed, it closes MSeperator and calls mouse_left_button_up with a null event args, so the normal teardown runs. That handler then has to cope with a null argument, which I still need to look at. The same fix goes into the sibling widget.

The scroll chain has its own race. It re-arms KeepingDrag, waits 20 ms, then continues only if KeepingDrag and IsMouseDown are still true. If a new scroll step starts within that window, two chains can both see true and both run. So each step takes a new value from an incrementing scrollGeneration and continues only if that value is still the latest one. A plain bool can't tell the steps apart; a counter can.

Tests should check two things. First, a move event with the button released ends the drag and hides the separator. Second, back-to-back scroll triggers leave only one chain running.